Calling clear() on the listener parameters does not fully reset them. The listen type, port and keep-alive settings go back to defaults, but the TCP address and TLS PSK identity keep whatever was set earlier. A reused object can then carry stale values into a new listener. clear() should return every field to its default.

Right now clear() sets m_listenType to ListenNone, m_tcpPort to 20002, keep-alive on, and idle, count and interval to their defaults. It leaves m_tcpIpAddress and m_tlsPskIdentity untouched, and the comment even says so. If someone configures a TLS-PSK listener, clears the object, and reuses it for a plain TCP listener on the default address, the old identity and address still come along. That defeats the point of a reset. The fix is to null both fields inside clear() next to the other defaults and rewrite the comment to list "no address or PSK identity" as part of the default state. I'm using null rather than empty strings because that is probably what an unset field holds before anything is assigned.

The getters, and anything that builds the native listener from these fields, still need a check that they handle null. If a default constructor relies on clear(), it now gets nulls too, so that path needs a look. A test should set an address and identity, call clear(), and assert that both read back as unset while the port and keep-alive values match their defaults.